Several test classes each define their own identical helper for reading the single item of a named output. One also adds its own wrapper that reopens a saved document and then solves it. The duplication should go: the shared test helpers should provide both, so every test reads outputs and gets a saved, reopened and solved document the same way.

Right now this test class keeps a private Output helper that reads the single item of the output with a given name, returning null when there is none. At least two other test classes declare the same one-liner. This class also has a private Solved that calls the shared Reopen (save to .ghx, read back, enable) and then runs NewSolution(false). Elsewhere, one test does the same two steps inline, calling Reopen and then NewSolution on the reopened document. Every caller that reopens also wants the result solved.

So I'm moving Output into the shared helpers as an internal method. I'm also folding the solve into the shared reopen, renaming it Solved so the name says what it returns. Then I'm deleting the local copies here and in the other classes. I'll rewrite the inline caller to use Solved. Before the old name goes, I still need to check that no remaining caller wants a reopened document that is not solved. The existing tests should pass unchanged, since what they assert on stays the same.